The scale-to-size image engine, which uses the SoScaleImageToSizeProcessing precision modes, never wires up its managed field wrappers when it is set up. Its outImage output and its computeMode, imageSize, inImage and precisionMode fields are left empty, so a user cannot read or set them from .NET. Each wrapper should be bound to its named native field, as the sibling ImageViz engines do.

This class keeps managed fields for outImage, computeMode, imageSize, inImage and precisionMode, but nothing in this class assigns them. Sibling engines such as the scale-by-factor, bilateral and Gaussian filter wrappers each get their own InitializeManagedFields. In those, every field wrapper is built from the native pointer that SoFieldContainer_addField returns for the field's name, using ConstructorCommand.CreateFromInstance, and the output is wrapped in SoImageVizEngineOutput. The last step calls base.InitializeManagedFields() so that the base engine's own fields get set up too. I follow that same pattern here and do not invent a different lookup, so the whole family stays consistent. The method has to be marked `protected new`, which hides the base method instead of overriding it. I still need to check how the base or the constructors reach this method. If they call the base version through a base reference, the hiding method would never run, and the constructor wiring would need a look.

Order matters only in that the base call comes last. The native field names have to match the native engine exactly: computeMode, imageSize, inImage, precisionMode, and outImage for the output. A name that does not match would probably give a null pointer that the wrapper cannot use. A test should build the engine and check that each of these properties is non-null. It should also check that setting imageSize and precisionMode round-trips through the native field.